The private counter that holds how many links remain after the user's cuts is spelled "aftrerCutCnt". The typo appears wherever the alternative route is built: when the remaining links are collected, during the endpoint check, when the arrays are copied and passed to RouteFind, and in a nearby comment. It makes the code harder to search and read, and it invites new code to copy the misspelling. The counter should be spelled correctly and consistently everywhere, including the comment. Route-finding behaviour must stay exactly the same.

Right now the class declares `afterCut` as an array of `netStruct` and pairs it with an `Int32` counter named `aftrerCutCnt`. The alternative-route code sizes `afterCut` as `arcCnt - cutCnt` and resets the counter to zero. It then walks every row of `dGV` and, for each link not in `cutArc`, increments the counter and fills the next slot. The same counter then bounds the loop that checks `fromExist` and `toExist`, sizes `cFrom` and `cTo`, bounds the copy loop, and is passed to `SR.RouteFind` as the arc count. A comment also explains that `cDist` is sized by `arcCnt` while the other two arrays use the counter, and that comment spells the name the same wrong way.

Nothing is broken at run time. The only problem is the name. Its partner array is spelled `afterCut`, so anyone searching for "afterCut" finds the array but misses the counter, and anyone writing new code naturally types the correct spelling and gets a compile error. Since the field is used in many places inside one method, fixing it now is cheap. Leaving it means more code gets written against the wrong spelling.

I'm doing a plain rename of the field to `afterCutCnt`. I'm not replacing it with something like `afterCut.Length`. The array is allocated before the loop, so its length always equals `arcCnt - cutCnt`, and that only matches the number of filled entries if every entry in `cutArc` matches some link. Swapping the counter for the length would therefore be a change in behaviour, not a rename. The field is private, so its uses should all sit inside this class. Still, I'll search the whole project for the old spelling in case a partial class or another method uses it, and I'll fix the comment text too so no copy of the typo survives.

The cases the code already comments on stay the same. If every link is cut, `afterCut` has length zero, the counter stays at zero, the endpoint loop runs no iterations, and the existing "cannot be reached" path still applies. `cDist` keeps its `arcCnt` size. Only the comment describing it changes, to use the new name. `RouteFind` receives the same value it did before, so the second route search and its `RouteCntC <= 0` check work exactly as they do now.

No other file needs to change. The counter is not part of any signature; `RouteFind` takes it by value as a plain count. I'll also confirm that the project has no leftover reference that does not show up at compile time, such as a debugger watch or a string lookup by name, though one is unlikely for a private field.

To check the result, a clean build is the main proof, since any missed use of the old name fails to compile. Beyond that, a quick regression run should confirm that cutting a link still gives the same alternative route and total distance as before. It should also confirm that cutting every link still produces the unreachable message and that both endpoint checks still report correctly. A final search for "aftrer" should come back empty.